While dragging to plan tiles in Dream City, preview tiles are spawned on every mouse move but never removed. Only the final plan tiles are tracked and cleaned up. The preview objects pile up in the scene and leave stray tiles behind. Clearing the plan should also remove every preview tile created during the drag.

The drawing loop calls InstantiatePlanTile_MouseUp for every cell in the dragged rectangle. That method always instantiates a GameObject, but it adds the DcPlanTile to _planTiles only when up is true. The clearing routine destroys only what is in _planTiles. Any tile instantiated with up false is never referenced again, so those objects stay in the scene. This is the leak. I could destroy the instance right away when up is false. That would stop the preview from being visible, though, so I track those objects in a separate _previewTiles list of GameObjects and destroy them in the same clear routine that empties _planTiles.

A preview object may already have been destroyed elsewhere. Unity's overloaded null check catches that, so I skip null entries before calling Destroy. I also reword the loop comment to say where the non-up tiles now go. Whether the redraw path calls the clear method before each re-instantiation still needs a look. A test should drag across several frames, release, clear, and confirm that no preview tile objects remain.